The friend list and journal drawing helpers pass their shared layout state around in two private structs named `og` and `oz`. These names say nothing about what the structs hold, so anyone reading `DrawFriendGroup`, `DrawFriendSections`, `DrawRecordRow`, `DrawCollectionRow` or `DrawExpansionRow` has to go find the struct definition to learn what the `ref` parameter carries. The structs should have names that describe their purpose: one is the friend groups' shared layout, the other is the journal rows' shared layout. Nothing should change in behaviour or in what is drawn.

Each of the two private structs has a doc comment that explains it, but the names themselves are opaque. The one named `og` holds the friend groups' running height `y`, the row width `rw`, the event, the list top and the action-menu anchor. It is passed by `ref` into `DrawFriendGroup` and `DrawFriendSections`, and `DrawFriendSections` resets `a.y` to 0 before it measures or draws. The one named `oz` holds the panel's left edge `x` and the account's editions `cards`. It is passed into `DrawRecordRow`, `DrawCollectionRow` and `DrawExpansionRow`. In every one of those signatures a two-letter type name is the only clue, which makes the code hard to read.

I'm renaming them to `FriendGroupLayout` and `JournalRowLayout`, which follows their existing summaries ("the friend groups' shared layout", "the journal rows' shared layout"). I considered folding the fields into separate parameters. That would change the call shape, and for the friend groups it would lose the `ref` accumulation of `y` that `DrawFriendGroup` relies on to report content height when `draw` is false. A pure rename keeps the fields, the `ref` semantics and the field layout as they are.

The work beyond this file: the struct declarations themselves change name, and the journal panel's local helpers `Line`, `JournalProgress` and `Progress` construct `new oz { ... }` and must construct the new type instead. The comment there that mentions `oz` by name should be updated too, or it will point at a type that no longer exists. Whatever builds the friend layout before calling `DrawFriendSections` probably also constructs `og` and needs the same update. I still need to search the project for every remaining `og`/`oz` use, so the build doesn't break on a leftover reference. Short identifiers like these make a plain text search noisy, so I'll lean on the compiler errors.

Since nothing behavioural changes, a test should only pin down that output is unchanged. Measuring the friend sections with draw false should give the same content height, for example 184 for two online friends as the existing comment describes. Record rows should still format the same way, with 7 of 12 showing 58% and 5 of 8 showing 62%. A clean compile is the main check.